Activity log message cards that download a background image can show stale or wrong art. When a card's content is unloaded, or a new background load starts, before an earlier download finishes, the late result still lands on the card. The unload should stay empty, and a newer load should not be overwritten by an older one.

In ActivityLogWidgetMultipleMessageChild, the background coroutine calls StartBackgroundLoading, then waits on ArtUtilities.DoLoadFromTempOrDownload through a TaskEnumerator. After that it applies request.Data to the background. UnloadContent clears _background.texture and leaves the spinner running. Nothing ties a finished download to the current state of the card. So a download that resolves after UnloadContent puts the texture back, and two overlapping loads can finish out of order, the older one last.

I'll keep an integer _loadVersion. Each download takes its token by pre-incrementing it, and UnloadContent increments it too. Once the request yields, the coroutine exits early if the counter has moved. That covers both the unload case and the superseded-load case, and I don't need to track or stop coroutine handles. The same counter is being applied to the custom-pack view, while ActivityLogWidgetMessageGeneric takes its token without incrementing it, so this class should follow the custom-pack view.

Tests should check two things. An unload during a pending download leaves the texture null. When a second load starts before the first completes, only the second one's texture is applied.